HasOpenCases reports open cases that belong to other patients. When it is called for one patient, it returns true if any patient has an open case, either in the given account or anywhere. The check should count only this patient's own open cases, so callers get a correct answer about that patient.

HasOpenCases builds a FetchSpecification<PatientCase> whose qualifier has no patient filter. When an accountUid is given, it matches "AccountUid={0} AND EndDate = NULL". Otherwise it matches just "EndDate = NULL". The result is an answer about the whole account or the whole database, not about this patient. The doc comment even says there is no patient filter. The fix is to add PatientUid = this.PersonUid to both branches and keep the rest of the logic as it is. That includes the Guid.Empty switch, which means "any account". I also need to renumber the format placeholders in the account branch, and I'll update the summary comment to say the check is limited to this patient.

Callers that relied on the global behaviour would change meaning. Those callers probably still need a look. A test should set up two patients, with an open case only on the second. Calling the method on the first should return false, both with Guid.Empty and with the shared accountUid. A closed case (EndDate set) should still not count.